The screen dump that tests read lists every text, button and picture on its own line, each with its full object path. Inside a table this scatters one row's name, rating, status and pictures across several lines, so tests rely on line order, regexes that span newlines, or slicing the last path segment to tell which values belong together. Anyone reading a dump of the friend list, leaderboard or cover picker has the same trouble. I want each table row shown on one line under the cell's path, with its parts side by side, and the profile tests rewritten to check whole rows.

Right now `Screen()` walks every live object from `Engine.LiveObjects(false)`, builds its path with the recursive `PathOf`, and writes one line for each component it can describe: an enabled button with its child label, non-empty text that is not a button label, an input field, a visible image with sprite name and size, or a pager's page. A `FriendListCell(Clone)` therefore becomes a line for `txtName`, another for `txtStatus`, and so on, each with the long `tableView/content/...` prefix. Nothing ties those lines to one row except their order.

The profile tests show what that costs. The cover test uses `Assert.Matches` with `cover_04 64x24>\n[^\n]*selectedUI/Text: Selected` to say the fourth cover is the selected one, which only works because the selection label happens to come on the next line. The leaderboard test filters lines by `LeaderboardCell(Clone)/lb`, cuts everything before the last slash, and compares a flat list of six strings, so it cannot tell a wrong pairing of name and points from a correct one. The friend tests check `txtName` and `txtStatus` separately and would pass if they came from different cells.

My plan is to walk the hierarchy from the root objects, those with no parent, and carry the path down as I go instead of rebuilding it with `PathOf` for every object. That removes `PathOf`. What a single component shows moves into a `Describe(Component)` helper that returns the descriptor or null, so a plain object line and a row's parts use the same wording. When the walk reaches a table cell, it writes one line: the cell's path, then `: `, then each described descendant as its path relative to the cell plus its descriptor, joined by ` | `. A text part reads `lbRank: #1`, a picture part reads `image <cover_04 64x24>`, and a deeper child keeps its relative path, as in `selectedUI/Text: Selected`. How the walk decides that an object is a row still needs settling. Probably it means children of a scroll view's content, but I will check it against the cover picker, the friend list and the leaderboard.

Some edge cases. Text that spans several lines already has its newlines turned into ` | `, the same separator rows now use, so a multi-line field inside a cell reads like extra parts; I can live with that but should keep it in mind. Disabled or empty texts, button labels and transparent images must still be left out of row parts, just as they are left out of ordinary lines, or rows pick up noise. A cell with nothing to describe should probably not produce a bare line.

Then the tests. The cover test becomes a plain `Contains` on the `CoverSelectionCellScript(Clone): image <cover_04 64x24> | selectedUI/Text: Selected` row, while still checking that exactly one "Selected" appears. The leaderboard test takes lines containing `LeaderboardCell(Clone): `, expects exactly two, and checks rank, name and points together in row order. The friend panel check asserts Bob's whole row, with avatar `icon_guest 32x32`, cover `cover_01 64x24`, rating 1000 and status Online. The popup list check asserts the row's beginning, and the search results count rows by the cell prefix instead of by `txtName`.

What the tests should pin down is that values sharing a line come from one cell, that rows keep table order, and that each row appears once. Other test files that match child lines under a cell path will break the same way and need a look.